When the linking adapter creates Medinet or clinic records from Pracnet contracts, several values the contracts carry are not reliably written to the new records. Examples are the branch name on business addresses, the owning doctor on doctor locations, the authority number on doctor staff, the note and SMS flag on templates, the vaccine name on immunisations, the Medicare number on patients, the patient on relatives and referrals, the speciality on referral doctors, the user name on security users and the user on doctor–patient links. Linked records end up incomplete. These values should carry across and be covered by tests.

The integration tests for the linking businesses each build a contract with Contract.Of from an anonymous object, call the matching Update…Info method, read back the created Medinet or clinic rows, and call AssertLinked to check that both sides point at each other. What they check beyond the link is thin. The business-address test checks street, suburb, fax and appointment-book colour but not the branch. The doctor-location test checks only provider numbers. The relationship, referral and user-patient tests check almost nothing about who the new row belongs to. The vaccine-code test checks only the link.

So a mapping gap in any of the business classes would go unnoticed. I am filling gaps of exactly that kind: BranchName to Branch, LinkedEmployeeGUID to DocStaffGUID on TLocation, AuthNum to AuthNo on TDocStaff, Note to Notes and IsSMS to SMS on SMSTemplate, LinkedVaccineName to TYPE on CN_IMMUNISATION, MedicareNum to Medicare_ on TPatient, LinkedPatientGUID to PatientGUID on TRelative and TReferralDetail, Speciality to Specialist on TRefDoc, and LinkedUserGUID to UserGuid on TDoctorPatient. Each business class probably needs its mapping code checked and extended so these fields are copied when the row is created. That work sits with the business classes, not the tests.

For the tests, I extend the existing create-and-link facts rather than writing a new fact per field. Each fact already seeds the Pracnet side, runs the update and loads the created row, so one more contract property plus the expected value in the existing Assert.Equal array keeps the intent in one place and the failure message readable. Where the types are mixed, such as a string next to a Guid or an int, I use object arrays, as the tests already do. Where a value stands alone, such as DocStaffGUID, AuthNo, UserGuid or the SMS boolean, I use a separate Assert.Equal or Assert.True.

Some details need care. Anonymous-object properties must match the contract's nullable types, so LinkedEmployeeGUID, LinkedPatientGUID and LinkedUserGUID are cast to Guid?, and AuthNum to int?. Otherwise Contract.Of may not bind them. Comparing the boxed int 255 with ApptBookColor only works if ApptBookColor is an int or an int?. I still need to check that column's type. The doctor-location test gives a doctor only to the first contract, which also shows that an item without one still saves. In the referral test the period "3 months" is still expected to come out as "3 mths", so the new patient field must not disturb that conversion.

The security-user and vaccine-code tests now assert user_name "anna", HIC_CODE "FLU" and TYPE "Influenza". Their contracts are built above the lines I am editing. I need to confirm those contracts already supply these values; if they don't, the assertions would fail for the wrong reason. Likewise, the immunisation contract has to carry LinkedVaccineName matching the seeded VaccineName "Influenza", so the assertion really shows the value traveling from the contract.

In total, the tests should pin down that every listed value appears on the created row exactly as supplied. They should also keep the two-way link checks as they are, so a mapping fix that breaks linking is still caught.